Order-entry screens hard-code the exchange transaction codes as bare numbers: 2000 for a new order, 2040 for a modify, 2070 for a cancel. The meaning is scattered through comments, and any change to a code means hunting down every copy. Each code should be defined once, with a meaningful name, and used everywhere.

This screen builds a modify request for a BSE mutual-fund order and sets ExchTcode to the literal 2040. The matching new-order screens use 2000, and a cancel path uses 2070. Some sites carry comments such as "2040 marks a modify" just to explain the number, which shows the literal alone is not clear. I will point every one of these sites at named members of clsConstantsEnums. Those are CONST_ORDER_INTERNAL, CONST_ORDER_MODIFY_INTERNAL and CONST_ORDER_CANCEL_INTERNAL, and each keeps its current value so the wire format does not change.

Putting them in the existing shared constants class is better than adding a local const to each form, because the same code is used across many forms. Some files reach the class by a qualified name, such as MiraVex. or RaldeVia.MiraVex., so I need to check the namespaces or using directives file by file. The constant's type must fit ExchTcode without a cast. A test should check that the modify request still carries 2040, new orders 2000 and cancels 2070.